In OpenLoadFileArgument, the code that derives the load name from a file path uses unclear names (fileSeparator, fileName, temp1) that misdescribe what they hold. Rename them for clarity so the method is easier to maintain, without changing how the load name is set.

Right now OpenLoadFileArgument splits the incoming path on both backslash and forward slash into fileSeparator. That array actually holds path segments, not separators. It then copies the last segment into temp1 and splits it on '.' into fileName, which holds name parts rather than a file name. When there is more than one path segment and exactly two dot-separated parts, LoadName.Text gets the first part. Otherwise the earlier text stays, as the comment above the block explains. The names are misleading, and temp1 adds nothing.

I'll rename the arrays to pathParts and nameParts, declared at the top as now, and split the last path segment directly so temp1 goes away. The conditions stay the same (Length > 1, then Length == 2), so behaviour does not change. Files with no directory part, no dot, or several dots keep the previous LoadName. No other code should reference these locals, but I still need to confirm they aren't used later in the method. A test should check that "dir\\name.ext" sets LoadName to "name" and that "dir/a.b.c" leaves it unchanged.